In level 5, when the octopus finishes its animation and leaves its waypoint, a worker stranded on the far side stays idle. Once the path through the octopus's waypoint is clear, waiting units should start moving again.

Right now OctopusLevel_5.OnAnimationComplete only detaches the octopus from its waypoint through PathManager. Nothing tells the path system that connectivity has changed. A unit placed beyond that waypoint, like one on a waypoint linked only through wp_o, probably keeps its "no route" state until some other event happens to re-evaluate paths. The simplest fix is to call PathManager.UpdateEvent right after the detach, so the normal path-change handling runs. I prefer that to special-casing units in the octopus script. The detach and the update should stay together so the order is right: free the waypoint first, then notify.

The existing test already checks that the octopus leaves wp_o about a second after OnTaskComplete. I'll extend it with a wp_far waypoint reachable only via wp_o and a "CutOff" unit spawned there. The test should pin down three things: the scene count for W is 0 while the octopus still blocks the path, it becomes 1 after the octopus leaves, and no engine errors are raised.